When a new stage starts, the stage background music begins right away and runs over the transition. Instead, the previous music should fade out and a bridge sound effect should play before the stage music starts. The stage change should feel like a clear break. This applies to both stage-start paths.

Today the first stage-start method calls NewBoard and then audioManager.SetSourceBGM() immediately, so the stage track starts at the same moment the board appears. The second method, which also calls gpgsManager.SetRank and NewBoard, never restarts the BGM at all. There is no gap for a fade-out or a transition effect. The fade and the effect themselves are probably handled in the audio side. Here I only need to hold back the stage music until that bridge is over. I'll add a BRIDGE_TIME of 3 seconds and call a small PlayStageBGM method through Invoke from both paths.

I chose Invoke over a coroutine because this is a one-shot delay with no parameters. Keeping it in a private method also gives both call sites the same behaviour. One edge case: if a new stage starts again within the 3 seconds, two Invokes are queued and SetSourceBGM runs twice. I still need to check whether that restarts the track. A test should confirm that the stage BGM starts about 3 seconds after either path runs, and not before.